The Bexio accounting settings controller no longer builds against the reworked plug-in. The settings now carry a `ConnectionMode` enum instead of `ConnectionModeId`, and the "Manual" mode is gone in favour of a personal access token and OAuth. The service's tax, configuration-check and error-message calls have changed, and the settings view has moved into a controller subfolder. The admin Configure, Save, TestConnection, Connect and Disconnect actions should work again with the current settings and service. Connect must record the OAuth mode, and saving new credentials should test the API connection.

The controller still speaks the old vocabulary. It reads and writes `settings.ConnectionModeId` and defaults to `ConnectionMode.Manual`. It calls `_bexioAccountingService.GetTaxesAsync()`, `IsConfiguredAsync(storeScope)` and `GetErrorMessages(ex)`, and it builds users from `Salutation_Form`. `Configure` renders `BexioAccounting.Settings` straight under the plug-in's view folder. `Connect` even forces `ConnectionMode.Manual` before starting an OAuth sign-in, which now reads as wrong. The actions also lean on `CurrentStoreScopeAsync`, `SaveConfigurationAsync` and `ReloadIntegrationListsInSettingsAsync`. These no longer match the flow I want.

I am pointing the actions at the current names: `GetActiveStoreScopeAsync`, `PrepareConfigurationModelAsync`, `SaveSettingsAsync` and `TestApiConnectionAsync`. `Configure` also calls `AddLicenseWarningIfNeededAsync`. These members are probably in another part of this partial class, but I still need to confirm each one exists with a matching signature. That matters most for `SaveSettingsAsync`, which receives the `ConfigurationModel` and the `IFormCollection`. In `Connect`, the mode becomes `ConnectionMode.OAuth`, since OAuth is what that action starts. The view path becomes `BexioAccountingSettings/BexioAccounting.Settings`, built from a local `PLUGIN_VIEW` constant. I still need to check that the view really sits under that folder.

That leaves the first-generation helpers: `ReloadIntegrationListsAsync`, the old model preparation, `SaveConfigurationAsync` and the list reload. The actions stop calling them. One option is deleting them outright. Instead I keep them compiling against small nested shapes. `LegacySettings` derives from `BexioAccountingSettings` and adds the fields those bodies read, such as `ExternalReference`, `LanguageId`, `TaxId` and `InitialContactImportCompleted`. `LegacyConfigurationModel` is a record derived from `ConfigurationModel`. `GetLanguagesAsync` and `GetUsersAsync` become extension methods that return empty lists, because the service offers neither.

Inside those bodies I only rename to what exists now. Taxes come from `GetSalesTaxesAsync(settings, storeScope).Taxes`, connection state from `IsConnectedAsync(settings, storeScope)`, and user text from `DisplayName`. Warnings take `ex.Message`, `TaxIdNoTax` becomes `ZeroTaxId`, and the helper names change to `PrepareEnumSelectListAsync`, `ToEnum`, `AddSelectedAccount` and `CloneWithSelection`. These bodies are not reached from any action, so their behaviour matters less than their compiling.

There are edge cases to check. Deriving `LegacySettings` from the settings class probably changes the key prefix the setting service uses. If anything ever called these bodies again, they would read different keys. I accept that only because no action reaches them, and I should confirm nothing else does. `LegacyConfigurationModel` being a record only works if `ConfigurationModel` is one. I also need `BexioLanguage` and `BexioUser` to be types the project still defines, and `DisplayName`, `Default`, `Name` and `Value` to exist on them. `Connect` still loads plain `BexioAccountingSettings` to read `ClientId` and `ClientSecret`, which is what I want. I also need to know whether `SaveSettingsAsync` honours the `ConnectionModeId` I set there, or overwrites it the way the old save forced Manual. `Nop.Core.Configuration` joins the usings for whatever the new members need.

A test should pin down several things. `Configure` returns the view at the subfolder path. `Connect` persists `ConnectionMode.OAuth`, with the store override set when a store scope is active. Saving with changed client credentials triggers `TestApiConnectionAsync`, and saving without changes does not. `TestConnection` always runs the API test after saving. `Disconnect` keeps resolving the store scope through the new helper.